When the jobs engine is told to stop, a job that is running keeps going until it finishes, because ExecutionExceeded only turns true once the error time limit is passed. Long-running jobs that poll ExecutionExceeded should also see true as soon as a stop is signalled, so they can quit cooperatively and shutdown stays quick.

Right now the processing method logs the start, remembers the old connection string, parses the parameters and runs the job. A cancel timer, stopped once the job ends, is what eventually makes ExecutionExceeded return true by setting the job to cancelled. The stopJob wait handle, which the method already has, is never watched while the job runs, so a stop signal does nothing for a running job. The simplest fix is to hook that same signal into the existing _cancelJob flag. I'll use ThreadPool.RegisterWaitForSingleObject with an infinite timeout and execute-once. That avoids a new polling thread and reuses the property jobs already check. If the event is already set, the callback should fire right away.

The registration has to be undone once the job ends, next to where the cancel timer is stopped, so a later stop does not flag a job that has already finished. Passing null to Unregister is fine here. The XML doc on ExecutionExceeded also needs to mention stopping. The test should cover all three cases: over the error time it is exceeded, a normal run is not, and a run with a stop event that is already set is.